Node definitions that expose an entity variable have no shared way to turn it into its blittable form when they build their runtime element. Each definition repeats the conversion and has to handle an unset variable itself. Definitions need one common, null-tolerant path for this.

Today the generic base definition offers a virtual CreateBlittable(ref T element, GraphDefinition graphDefinition) with an empty body. Each subclass fills its runtime element by hand, and for entity variables that probably means calling DynamicEntity.GetEntity(graph) in place. Nothing guards the case where the DynamicEntity field was never assigned. I'll add two protected static helpers on the base. Runtime_CreateBlittable returns source.GetEntity(graph) directly, for callers that know the variable is set. GetEntityBlittable writes into a ref EntityBlittable target and skips the write when source is null, so the target keeps whatever default the caller already placed there.

I'm making them static, not instance methods, because they need no state from the definition. They also should not depend on T, so any subclass can use them on fields of its element. Runtime_CreateBlittable still dereferences source, so it will throw on null; callers must pick the guarded variant when a variable may be empty. Subclasses that convert entities by hand should probably move to these helpers, which still needs a look across the project. A test should check that a null source leaves the target unchanged, and that a set source produces the same value as GetEntity(graph).